Writing option bytes can report success even though the device never comes back. SetOptionByte ignores whether the interface reopens after the chip resets, and it ignores the result of reconnecting. When the option-byte cache is empty, SetOptionByte and the element setters load it from the device but ignore a failed read, and then fail later on a null cache. Callers need the real failure code from each of these steps, so they can tell a good write from a lost device and report it.

Right now SetOptionByte writes the option bytes, closes the interface, and then tries Interface_Open up to 5 times, sleeping 2000 ms before each try. After that loop it sleeps 100 ms and calls Connect. It uses the open results only to leave the loop early, and it discards what Connect returns. nResult still holds the write result, so the method can report success after every reopen attempt has failed. There is a second problem when m_ObOptionByte is null. SetOptionByte and the two element-setting methods call GetOptionByte without checking its result, so a failed read leaves the cache null. The next dereference, such as m_ObOptionByte.GetElementData(), then throws instead of returning an error code.

I will store each Interface_Open result in nResult. After the loop, the counter equals 5 only when no attempt broke out, which is the same counter test used in the other file for the unprotect retries. In that case I return CResult.Convert(nResult) with the last open error and skip Connect, because connecting over a closed interface makes no sense. Otherwise I assign Connect's result to nResult, so the existing final Convert reports the reconnect. For the null cache I return GetOptionByte's code whenever it is nonzero. I need to confirm whether GetOptionByte already returns a converted code, so that I do not convert it a second time. The doc comment must change, because it currently says reopen and Connect failures are ignored.

Tests should cover four cases. If every reopen fails, the method returns an open error after five attempts. If a reopen succeeds but Connect fails, it returns Connect's error. If the cache is empty and the read fails, each of the three methods returns that error instead of throwing. If everything succeeds, the result is 0 as before.